In the dating screen's friend request list, accepting or declining one request affects more than that one row. Other waiting requests vanish from the list even though they were never answered, and replies sent in quick succession can probably clash with each other while still pending. Each row should stand for one requester. Answering it should remove only that requester's row and send a reply tied to that requester, so the other requests stay listed and can still be answered one by one.

Today RequestInfo keys everything on the UserInfo's UserID. It uses it for InsectID, for the "Invitelist" request name it hands to Addwwwstr, and for the id passed to DatingUIConrtoller.RemoveRequest. That controller loop then removes matching FsRequestsList entries as it walks forward, comparing each entry's UserID. Yet the confirm call itself already sends user.FirendID, the requester. So UserID on a request entry is probably the receiving player's own id, identical across all rows. If so, one answer wipes other rows too, and the pending-reply names collide in JwwwRequests. That defeats the comment saying the key exists so several replies can be pending at once.

The fix is to use FirendID consistently in all three places in RequestInfo and in the controller's comparison. I don't want to look up the row by list position or clone index instead. FirendID is already what the server is told, and it is distinct per requester, so matching on it keeps the UI and the server's idea of which request was answered aligned. The controller loop removes with RemoveAt inside a forward loop, which would skip an element after a removal. With a unique FirendID only one entry should match, so that matters less now, but it is worth a look. Other uses of InsectID elsewhere may need checking too.

The test should create three incoming requests rather than two. I accept the first row and wait for the friend link. Then I assert that both remaining requesters' names are still shown, which fails under the old matching. Next I decline the two remaining rows one after the other through the first clone slot. Finally I confirm that no requests addressed to me remain and that no link with the declined player exists.